Tests that measure a busy process's CPU time get nothing under Mono. The BusyProcess test helper starts bash directly, and Mono reports no CPU time for processes it started itself. Tests such as the main-form measurement that waits for the CPU start trigger therefore cannot see the process burn. The helper should give a process whose CPU time the monitoring code can actually read.

Right now BusyProcess starts "bash -c" with the script directly through Process.Start and keeps that Process object. The script sleeps half a second, runs the burn or sleep steps, then sleeps for 60 seconds. Under Mono a Process started by the current process reports no CPU time, so anything watching the helper sees zero. I'll start a throwaway bash instead. It runs the script in a backgrounded subshell with output sent to /dev/null, echoes $! and exits. I read that PID from redirected standard output and get the process with Process.GetProcessById, which Mono treats as foreign and reads CPU time for. Then I wait for the starter to exit. The last step becomes "exec sleep 60" so the PID we hold remains the sleeping process at the end instead of a bash parent with a child sleep. I still need to check whether DisplayText keeps showing "bash (PID)" correctly once exec has replaced the image.

Dispose loses WaitForExit. The process is no longer our child, so waiting on it under Mono is probably unreliable, and Kill alone is enough. The doc comment should say why it starts the process this way. A test should pin down that a burning BusyProcess crosses a CPU start threshold, as the main-form measurement test does when it expects "Running" and then "Finished".